Building a method call through the expression helpers fails whenever the second argument is not of the collection's element type. An index passed to ElementAt, or a value passed to Contains where the collection is an int array and the element type differs, gets the wrong generic type argument. Both cases should work, and tests should cover them.

In the Call helper, when the second argument is not a predicate lambda, it currently adds tsource, the element type, as a generic type argument. The comment says this is "as for Contains(source, value)". That works only when the value's type matches the element type. For ElementAt(source, index), the index is an int while the source holds Line objects, so the call is built with the wrong type arguments and fails. The fix is to use the argument's own type, predicate.Type. For Contains this gives the same result whenever the types already match, and it makes ElementAt resolve correctly. The doc comment on Contains, which currently says right is "typed as the element type", needs to say instead that right keeps its own type.

In the test I add two cases. The first compiles CallElementAt on Items with index 0 and checks that Orders[1]'s first line has Qty 5. The second compiles a constant int array { 1, 3 } calling Contains on the order Id and checks that the filter returns orders 1 and 3.